When the backend is unreachable, the library scan at launch breaks down for a folder whose title matches more than one local series of the same name. Two different "Show Name" series with different first-air years is one example. The user is never asked which series it is. Offline use should still work. The scan should show the title selection dialog with the local options, so the user can pick the correct series instead of getting no choice at all.

In the scan code, the title selection step looks up a group's API match with matchItemsByGroup.TryGetValue. The comment beside it says matchItemsByGroup is null when the API match was skipped or failed, and that the exception that follows is caught below. With the backend down, that is the normal path. The lookup throws a NullReferenceException, the catch swallows it, and no TitleSelectionForm ever appears. The local options for two same-named series are already there but go unused. I'll make the lookup null-conditional so matchItem stays unset and the dialog opens with the local options only, then update the comment to match. Relying on a caught exception for control flow is what caused this, so I won't add another guard around it. The dialog is a form created per ambiguous title, so I'll also give it a using declaration and have it disposed after the choice.

For the test, I'll point BackendUrl at a port nothing listens on and insert two tv_series rows named 'Show Name' with different first_air_date values into the TMDB cache. Then I call StartCoreLibraryScan on a shown Form1 through reflection. A timer watches for a visible TitleSelectionForm, records its caption and cancels it. The test checks that the caption equals UiText.Format("Matches: {0}", "Show Name"). The inserted rows and the settings are cleaned up in a finally block. Cancel should just leave the item unmatched. That path probably deserves a quick look.